The TIFF frame compression setting has a member called `TiffCompression.Default`. It is not a real compression scheme. It only means "let the encoder choose", and the encoder then writes Deflate. The name misleads users into thinking it is a concrete scheme. It also clashes with how "Default" is used elsewhere in the libraries, such as PDF `SaveMode.Default` for an ordinary full save. The "no preference" value should be called `TiffCompression.DontCare`, and choosing it should still produce Deflate-compressed frames.

The TIFF writer has five separate paths, each building the IFD tags for one kind of frame: one writes `BitsPerSample` 4, another writes 8, and so on. Each path reads `frameSettings.Compression`. If the value is the placeholder, it substitutes `TiffCompression.Deflate`, then adds a `ShortIfdEntry` for `ExifTagId.Compression` holding the enum value cast to int. The substitution matters because the cast writes the raw enum value into the file. If the placeholder got through, the tag would not name a concrete scheme, and the compressor that runs later would not match the tag.

The fix is mostly a rename. The placeholder member is renamed to `DontCare` in the enum declaration, and every comparison against it changes to match. In this file that means the same check in all five tag-building paths. I keep the fallback to Deflate so output does not change for callers who never set a compression. One alternative is an obsolete alias named `Default` with the same numeric value. I need to decide on that from how much existing code depends on the old name. In any case, "Default" is being repurposed in `SaveMode`, so keeping it here as a hidden placeholder would work against the rename.

Other references to the old member also need the new name. These probably include default initialisation of the frame settings, other encoders or readers, docs, and samples. The project-wide search still needs doing.

Tests should save a frame of each pixel layout with `DontCare` and check that the Compression tag holds Deflate's value and that the data decodes. They should also check that an explicitly chosen scheme is written unchanged.